In the positions catalogue (Catálogo puestos), clicking the Eliminar cell on the grid's blank new row should do nothing, as it does on .NET: no confirmation question, no extra row added, and no existing position deleted. Right now this case has no check, so a slip in the Eliminar handling could hit real data or show a pointless prompt. Add a test that pins this behaviour down.

The PuestosControl grid, dgvPuestos, has an Eliminar column and a blank new row at NewRowIndex. On .NET, a click on that row's Eliminar cell is a no-op. The risk is that the click handler treats the new row like a data row: it might ask the user for confirmation, add a row to the grid, or resolve the row index to the last real position and delete it. Which of these actually happens in the handler still needs a look, and I may need to guard the handler so it skips the new row. Either way, I want a test in RejillasTests that fixes the expected outcome.

The test inserts a uniquely named position, so the catalogue holds at least two rows with the first one current, and removes it again in a Finally block. Inside a Dialogos scope it shows the panel through PantallasTests.Mostrar, records RowCount, and gives the grid focus. It sets CurrentCell to the Eliminar cell of the new row and calls OnCellClick through reflection, which runs the same path as a real click. The assertion is that no dialog was seen and the row count did not change, with d.Todo as the failure message so any unexpected prompt text shows up in the result.